The shop's money-pack buttons and free-card button do nothing when tapped in the scene, because their listeners are never wired. Today the only way to buy a pack is the host's click command with a typed price. Tapping each button should make the purchase it stands for, with its own price, the way it would in Unity.

WireButtons sets the listeners that the scene would otherwise hold: garage slots, settings switches and daily claim buttons. The shop is left out. The host's click command makes up for this by accepting Screen.Method with an extra argument, which it converts to the parameter type and passes to the method. That way the caller has to know and type the price, and it gets around the buttons entirely. I will find the ScreenShop with FindObjectsOfType(true) and wire buttonBuy_3 to OnPayLittleSetCardForMoney(1250), buttonBuy_4 to OnPayBigSetCardForMoney(2000) and buttonBuy_5 to OnGetFreeCard, so the price sits with the button.

Once that is in place, the argument path in Click can go. It should look up only parameterless methods, using Type.EmptyTypes, so that a method taking a price is reported as no such button and the user taps it by its path. The help text and the doc comment have to change to match. A test should tap each buttonBuy path and check that the right method runs with its price. It should also check that typing the click command with a method that takes an argument now prints "No such button:" followed by the target.